Under Mono, clicking OK in the Options dialog with a log filename in a directory that doesn't exist closes the dialog. It should stay open after the validation message so the user can fix the path. Valid input should still close it and save the settings. Separately, the encoding dropdown lists "ACSCII", which is misspelled and probably can't be matched to the ASCII encoding.

The designer gives butOK a DialogResult of OK. The click handler checks the log filename's directory. When it finds a problem, it shows GuiHelper.ShowValidationMessage, sets DialogResult back to None and returns. That reset works on .NET. Under Mono, though, the dialog closes from the button's DialogResult before the handler's reset has any effect, so bad input still closes the dialog. I could try to stop the close elsewhere, but the simplest fix that behaves the same on both runtimes is to drop DialogResult from butOK. The handler then sets DialogResult = OK at the end, once it has written the options to Core.Options. The early return on bad input keeps the None reset, and I'll rewrite the comment there to explain the Mono reason. The designer's encoding item "ACSCII" also becomes "ASCII", presumably so the selected string can map to Encoding.ASCII. Other places that turn that string into an encoding still need a look.

A test should open the dialog through the menu handler and click OK with a path in a missing folder. It should dismiss the message box and then check that the dialog is still visible and OutputFileName hasn't changed. It should then choose ASCII, toggle word wrap and clear memory usage, click OK again, and check that the dialog closes, CurrentEncoding is Encoding.ASCII, and the new values are stored.